The serial read helpers carry dead weight. One cast does nothing because the value is already an int, and locals are set to null just before returning. This makes the read paths harder to follow. I want them tidied up without any change in what Read or ReadByte returns.

In Read, readNum is picked as NumBytes or stat.cbInQue, whichever is smaller. NumBytes is cast to int there, but it is probably already an int, so I'm dropping that cast. I'm keeping the one on cbInQue. The temporary buf is nulled right before the method returns, and the garbage collector handles that anyway. In ReadByte, the result is copied into a local and the array is nulled on both branches, which is also pointless. Returning buffer[0] directly does the same thing. I'm not touching the read logic itself: the size clamp, the ReadFile call and the copy of numBytesRead into the caller's buffer all stay as they are.

While I'm at it, the TCP connect helper builds ipString and ipPort and never uses them, so those go too. Tests should confirm two things. Read still returns the number of bytes ReadFile actually read, which is at most the smaller of the queued count and the requested count, and 0 when nothing is queued. ReadByte still returns the received byte, or 0 when nothing was read.